The chooser tests' wait helper polls its condition every frame with no delay. Because HTTP answers arrive in real time while frames run without waiting, a fast spin can use up the frame budget before a response lands. The expired-series test also leaves much of the panel unchecked. It should cover the panel going back with its back button before the order is switched, waiting until the first item's picture has loaded. It should also confirm the panel closes to the right full position, not only the right height.

Right now Wait hands the condition straight to Game.Until with a limit of 120. Frames run as fast as they can while HTTP replies come in on wall-clock time, so that limit can pass in almost no real time and a slow download fails the test. Raising the number only hides the problem. A better fix is to make each frame cost a little real time. I wrap the condition so that when it is false, a helper sleeps 2 ms and returns false. When the condition is true, the short-circuit skips the sleep, so a condition that already holds adds no delay. Each failed check then waits at least 2 ms, which gives downloads real time.

The expired-series test currently opens the panel with OpenSerie(null) and waits for SerieItem2. I change it to open series "1" and click MCZBackBtn. The test then asserts that MCZ's localPosition is (320, 0), which covers the back path as well as the ordering. The hot-order check stays as it is: expected order 3, 1, 2, with series 3 expired, so only SerieItem1 and SerieItem2 remain.

Before closing, the test waits until the first grid child's UITexture has a mainTexture. Thumbnail loading probably finishes after the grid is built, so this catches a broken image path and stops a late load from running into the close. After MCZCloseBtn, I assert the full vector (320, -1136) so a sideways slip also fails. The check that _uiSubState returns to Capture stays.